The 1099-S sellers tab has two behaviours with no test. When a user adds a seller and types a gross allocation, that amount should survive the save that Print and Submit do first, and the seller's percent should follow from it. When Delete has slid into the toolbar's overflow, choosing it there should still ask for confirmation and remove the seller. Both need tests that run under Mono. Other test classes, such as contact labels and task printing, also need the forms folder in place and a way to read a print preview, without copying that code again.

Today WithDefaultFiler does the form setup itself. It takes the test runner's base directory, creates a Forms folder under Application.StartupPath, and copies every file from the bin's Forms folder into it, overwriting what is there. Register, which puts the case's data provider into the Registrar's private plugins_ dictionary, and ReadPreview, which collects the preview's TextControl text and closes the window, are both Private Shared. That is fine while only the 1099 tests print. The contact grid's label printing and the task list's Print button open the same kind of preview, though, and they need the forms copied and a provider registered too.

I don't want that copy loop duplicated in each test class. I'll move it into one shared helper on HudProgram, CopyForms, and have WithDefaultFiler call it. The other classes can then call it directly, since they don't need the filer defaults in the registry. Register and ReadPreview become Friend so those classes can reuse them from S1099JobTests. A separate helper module would be tidier, but these two are small and already tied to how this class drives a preview, so widening their access is enough for now.

The first new test covers an added seller's typed amount. It creates a case with NewCase and the TIN "123456789", shows the tab, clicks Add, and types "150000.00" into mskGrossAllocation on the newly selected page. Then it calls SaveToCache through I1099sControl, because Print and Submit save the tab first and every box writes its value then. The risk I want to pin down is that the percent box writes last and overwrites the typed amount with one worked back from a stale percent. So I assert both of the second seller's fields: GrossAllocation is 150000 and GrossAllocationPct is 50. I also check that mskGrossPct shows "50.00", so the screen agrees with the data. The 50 depends on the gross proceeds NewCase sets up, and I should check that before relying on it.

The second test covers Delete in the overflow. It adds a second seller to SellersList before showing the tab and answers "Yes" to the confirmation. It asserts that the Delete item IsOnOverflow, so the test fails loudly if a layout change brings Delete back onto the visible strip and it no longer tests the overflow path. After the click it checks that the prompt contains "Delete selected Seller information" and that the list is down to 1.

That test needs a change in Dialogs.ClickItem. It currently invokes OnItemClicked on item.Owner. Mono raises ItemClicked for an overflow item only on the overflow's drop-down, so the tab's handler would never run. When the item is on the overflow, ClickItem should invoke OnItemClicked on item.GetCurrentParent(), and otherwise keep using the owner. I'll update its summary to say why.

Both new tests close the tab's form at the end, as the existing test now does, so no window is left open between tests. In the other classes, the contact test should reuse ReadPreview to check that printed labels include both contacts. The task-list test should register the case's provider with Register after creating a purchase file, so the preview can fill its other fields from the open case as the program does.